NonUIObservableCollection gets several things wrong. An item that is replaced through the indexer, or removed by Clear, still forwards its property changes as if it were in the collection. Refresh called while notifications are suppressed loses its Reset, so nothing is announced on resume. A range call made while notifying leaves stale events that replay on a later resume. AddRange, SetRange or RemoveRange given a query over the collection itself fails or sees an empty list. Listeners should get exactly the changes that happened, and range calls should accept self-referencing queries.

Right now the collection subscribes ItemOnPropertyChanged when an item goes in. Remove takes the handler off, but SetItemBase never unsubscribes the item it replaces, and ClearItemsBase leaves every cleared item subscribed. A comment there even notes this. So an item that has left the collection keeps raising ItemPropertyChanged. I want SetItemBase to read this[index] before the replacement and drop its handler, and ClearItemsBase to drop the handler from every INotifyPropertyChanged item before base.ClearItems. The UI collection has the same gap and needs the same fix, so both behave alike.

The buffering has two problems. Refresh raises Count, Item[] and Reset and only then clears _recordedChanges. While notifications are suppressed, that means the Reset it just recorded is thrown away, and the resume never announces it. Clearing first and raising afterwards keeps the intent of discarding the older buffer, and lets a suppressed Reset survive to the resume. The second problem is in OnCollectionChanged. It records whenever it does not raise, probably whenever IsNotifying is false. The range methods set IsNotifying to false for their own duration, so every per-item event inside a range call made while notifying lands in the buffer. The range already raises its own Reset, so those entries are junk, and a later suppress/resume replays them. I will record only when the suppression flag that SuppressNotifications probably sets is on. The other events raised while not notifying are dropped.

The range methods enumerate their argument lazily while changing the collection. If the argument is a LINQ query over the collection itself, AddRange and RemoveRange change the underlying list during enumeration, which probably throws. SetRange is worse: it clears first, so the query then sees nothing and the collection ends up empty. Taking a ToList snapshot up front fixes all three. For SetRange the snapshot has to come before ClearItems, and I will reword its comment to say so. The cost is one copy per call, which is trivial next to the notifications.

Edge cases: setting an item into its own slot unsubscribes and then resubscribes it, which nets out correctly. An empty range still raises the trailing Count, Item[] and Reset as before. RemoveRange still removes only the first occurrence of each item. The UI collection's AddRange materialises its input already, but it should raise each Add with its index right after the insert, so that the Count listeners see matches. Its SetRange needs the same snapshot-before-clear.

Tests should cover the following. After replacing an item by index or clearing, changing the old item raises nothing, on both collection types. After a range call made while notifying, a suppress, a single Add and a resume yield exactly one Add. SetRange and RemoveRange over Where queries on the collection itself give the expected contents. The expected Reset counts and the final contents in the existing ChangeEveryWay assertions move to match.